The draw calls for the navigation arrows and the "A" button prompt write their rectangle sizes as arithmetic: 7 * 7, 2 * 9, 9 * 2 and (int)(86*0.5). The same sizes appear in several spots, written differently each time, so a reader has to work out each product to see which calls match and what size is really drawn. Please write these sizes as plain numbers, consistent across every arrow and button draw, so they are easy to compare and edit. What ends up on screen must not change.

Right now the arrow draws use a destination rectangle sized 7 * 7 by 2 * 9 and a source rectangle sized 2 * 9 by 7 * 7. In the fallback branch the source width is written 9 * 2 and the height is already the literal 49. The button prompt for "A" appears in three places: inside the loop over o.button_press, at (75, 150), and at (700, 150). Each one sizes its source and destination as (int)(86*0.5) by 40. The comment above the first button draw explains that (int)(86*0.5) is a truncated 43. These are all constant expressions, so the compiler already folds them. The problem is readability, not runtime cost. Someone checking whether two draws line up has to multiply in their head, and the mix of 2 * 9 and 9 * 2 makes it look as if the values might differ when they don't.

The products are 49 for 7 * 7, 18 for 2 * 9 and 9 * 2, and 43 for (int)(86*0.5). The last one needs care. 86 * 0.5 is exactly 43.0 as a double, so truncating to int gives 43 with no rounding to worry about. I'll write 49, 18 and 43 directly in every one of these calls. I'll keep the x and y offsets unchanged: 345 and 445 for the arrows, 0 and 92 for the source x, 7 for the source y, and 186 and 0 for the button source. The height 40 also stays.

I thought about pulling the sizes into named constants, since the same numbers repeat many times. But the task only asks for plain, consistent numbers. Other Draw calls nearby already use inline literals, for example all_level_textures[41] with new Rectangle(0, 0, 800, 500). So literals match the surrounding style without adding new members.

The first arrow draw has a comment saying the source is 18 by 49 while the destination is 49 by 18, so the image is stretched across. With literals in place that comment now reads directly off the numbers, so I'll leave it as it is. Whether the arrows are meant to look that way is a separate question. I'll keep the source and destination orientation exactly as it is, because this work must not change the output. The button comment does need a small edit: its parenthetical about 86 * 0.5 truncated to int no longer matches any code. I'll reword it to just describe the 43-pixel slice starting at x 186 of the buttons sheet, drawn at the same size.

No logic, conditions or branches change. The camera_index bounds check, the yellow_bear against max_yellow_bear comparisons and the doomed check all stay untouched. A useful check is to render the camera screen with arrows on both sides, the fallback arrow branch, and each of the three "A" prompts, and confirm the frames are pixel-identical to before. It would also help to confirm there are no other leftover spots in the file that still use the old arithmetic form for these sizes.